The feed's service contract records (CategoryType, Country, Cup, Equipment, FalseStart, Gender, Organization and the rest of this file) are still marked as state types with the StateInfo attribute from the modelling DSL namespace. The rest of the feed is moving onto the DradeZa.Calvilia bus namespaces. These contract types should carry the state marker that the data and message bus interface defines, so the bus keeps treating them as state data. They should also stop depending on the modelling library just for that marker. Equality, hashing, copying and keys must stay exactly as they are.

Every transport class in this file carries `[global::DradeZa.Calvilia.Modelling.Dsl.StateInfo]` and implements `IDataTransportType`, `ICloneable` and `IEquatable<T>`. All the type references in the file are fully qualified with `global::`. The only `using` directives are `System.Linq` and `DradeZa.Feed.ServiceContract.Base`. The doc comments on the classes describe equality, keys and nullability, and none of that depends on which attribute marks the class.

The need comes from the wider move onto the DradeZa.Calvilia namespaces. Other files are switching their `Stdk.Distributed.DataAndMessageBus.*` and `Stdk.Base.Logging.Interface` imports to the matching `DradeZa.Calvilia` ones. For this file the remaining odd reference is the state marker: it points at the modelling DSL rather than at the bus interface. The bus probably discovers state topics by reflecting over this attribute. If it looks for the marker under `DataAndMessageBus.Interface.DataServices`, then a class tagged with the DSL one would not be recognised as state data. Either way, the contract should depend on the bus interface and not on the modelling tooling.

I'll replace the attribute on each class with `global::DradeZa.Calvilia.Distributed.DataAndMessageBus.Interface.DataServices.StateInfo`. I'm keeping the fully qualified `global::` form the file already uses instead of adding a `using` and a short name. That matches the rest of the file, which spells out every type, and avoids any clash with another `StateInfo` in scope. I'm not moving the marker to a shared base class either. Each type already implements `IDataTransportType` directly, and the attribute sits per class, so a per-class swap is the smallest change that keeps behaviour.

The `using DradeZa.Feed.ServiceContract.Base;` directive can go. Every reference in the file is fully qualified, so nothing here appears to resolve through it. I still need to compile to confirm that. `System.Linq` stays because the equality or cloning code probably uses it.

The edge cases are mostly about completeness. Every class in the file needs the new attribute, not just the seven I can name. I need to check the file's full length for any remaining `Modelling.Dsl` reference. If I miss one, that type would quietly stop being treated as state. The project reference to the bus interface assembly must be in place. The new `InternalsVisibleTo("DradeZa.Feed.ServiceContract")` elsewhere suggests the contract already works against that library. Whether the project can drop its reference to the modelling assembly entirely depends on other files in the project, so that needs a look before removing it. The sibling file in this namespace that still imports `Stdk.Distributed.DataAndMessageBus.Interface` moves to the Calvilia namespace as part of the same rename.

A test should reflect over the service contract assembly and assert two things. First, every public type implementing `IDataTransportType` carries the DataServices `StateInfo` attribute. Second, no type carries the modelling DSL one. It is also worth pinning that equality and cloning are unchanged for a couple of types. For example, two `Cup` instances with equal `CupId` and `TypeId` and equal stamps compare equal, and ones that differ only in a stamp do not. The existing value-semantics tests should pass untouched.